When an editor colour field is stored as -1 ("not set"), most colours applied by ApplyEditorChanges don't come out unset. Instead they take on the last colour decoded before them, or opaque black if none was decoded yet. So an unset Vista glow or Office 2007 gradient colour quietly copies a neighbouring colour, and the result depends on the order in which fields are read. Every unset colour should come out as Color.Empty, as the Office 2007 and Office 2003 border colours already do. The other language versions of this method should behave the same way.

Today ApplyEditorChanges keeps three locals, blue, green and red, for the whole method. Each colour is read into color with Marshal.ReadInt32 at a fixed offset. If the value is not -1, the three components are split out inside an if. The property is then assigned with Color.FromArgb(blue, green, red) after the block, whatever the value was. Only the Office 2007 inner and outer borders and the Office 2003 borders, in the normal, mouse-over and pressed states, have an else branch that sets Color.Empty.

For every other colour, a -1 means the block is skipped and the stale components are reused. That covers the Vista glossy, border, glow and background colours and the Office 2007 and 2003 north/south gradient colours. The comments even warn that reordering the reads changes which colour an unset entry gets. That is a sign of an accident, not a design. An unset entry should be distinguishable as unset, and Color.Empty is already the value the border colours use for that.

One option is to add an else branch to each block, copying the border pattern. That means dozens of near-identical else blocks. Another option is to reset blue, green and red to 0 on -1, but that still produces black rather than an empty colour. Instead I'll make each assignment conditional on the same test: color != -1 gives Color.FromArgb(blue, green, red), and anything else gives Color.Empty. The decode blocks stay as they are and the border blocks keep their else branches. Every -1 then ends up as Color.Empty, and the result no longer depends on read order.

The key detail is that color must still hold the value just read when the assignment is evaluated. The opacity reads between some colours go straight into their properties through ReadInt16 and don't overwrite color, so the check stays valid. The test is exactly -1, so other negative values still decode as before. A stored 0 still decodes to black and must not be mistaken for unset. I'm leaving the component names and the argument order passed to Color.FromArgb untouched. That mapping is a separate question from this change, and changing it here would shift every decoded colour.

The comments need to change too. The note on the locals, the long warning above VistaColorGlossyEffectUpper, and the Office 2007 comment saying the fill colours reuse the last decoded colour would all be wrong afterwards. The same pattern exists in the other implementations of this method, in the other languages. Each has its own B/G/R or red/green/blue locals and a comment describing the carry-over. Those need the same conditional assignment and matching comment updates so that all bindings agree. I'll probably also go through the remaining unshown blocks in each file to confirm none are missed.

A test should fill a settings buffer where a valid colour is followed by a -1 field, and check that the -1 field yields Color.Empty rather than the previous colour. It should also set the very first colour, VistaColorGlossyEffectUpper, to -1 and expect Color.Empty, not black. Further checks: a stored 0 yields black, not Empty. A valid colour read after a -1 still decodes correctly. The border colours with existing else branches still give Color.Empty on -1.